Under Mono, if a background load finishes while the wait window is still being set up, the wait window gets closed before it ever appears. The owner window is then left disabled, or the process ends. A close that arrives early should still close the wait window properly and leave the main window usable. The test should not need a workaround for this.

Right now Show marshals onto the owner's thread, calls ShowDialog on the wait form and disposes it afterwards. CloseDialog just calls wait?.Close(). Mono handles queued messages while ShowDialog sets the modal window up, so a completion handler can run CloseDialog in that window. Close then hits a form that isn't shown yet. The modal loop isn't torn down cleanly and the owner stays disabled. A close that arrives before the delegate even runs has the same problem. I'd rather not rely on timing or on holding a lock the way the test's Start does now. Instead I'll record the request in a flag and let the form's own Shown event carry it out with BeginInvoke(Close), so it runs after the loop is fully up. CloseDialog calls Close directly only once Shown has fired. If the request came before the delegate ran, ShowDialog is skipped altogether.

I'm keeping dispose-after-ShowDialog in place, because of the existing note about disposing inside the loop. With the fix, the test helper can drop its lock juggling on AppLog's _locker and the timer. It then simply starts MainForm, pumps events until CurrentRxDb is set, and asserts the form is enabled. That assertion is what pins the fix down.